The Arrow script and the scripts around it are full of misspelled and meaningless names: AddGrivacy on the dish, bad-person, bottle, bubble and bulb scripts, StreightShot, Fire22, IeWaitToStartTrail, and a tween field named just t that the hit handlers kill. They make the code hard to search and to read, and they mislead anyone trying to follow how an arrow flies and sticks. Please give these members clear, correctly spelled names across the project, with every call site updated, so the project still compiles and nothing changes in how the game plays.

Right now Arrow keeps the tween that moves it to its target in a private Tweener called t, created in Fire22 as a linear 0.8 s DOLocalMove toward lastPoint. When a sticking hit comes in, the handler sets _isFiring to false, calls t.Kill(), disables the BoxCollider and tweens Trail.time down to zero. Fire22 also calls IeWaitToStartTrail, which is a plain public method and not a coroutine, despite the "Ie" prefix. Its summary says it restores the trail's width and lifetime. The trigger handlers call AddGrivacy on DishScript, BadPersonScript, BottleScript, BubbleScript and BulbScript. BulbScript's version just turns on useGravity on its Rigidbody, so the intended word is clearly "gravity".

None of this is a behaviour bug. The problem is naming. t sits just two lines above t1, which makes the two easy to confuse. Fire22 gives no hint why it isn't just Fire. "Streight" and "Grivacy" are misspellings that defeat any search for "gravity" or "straight".

I'm choosing plain renames and nothing more. The tween field becomes flyTween, because it is the arrow's flight tween and the summary on the firing method can say so. IeWaitToStartTrail becomes StartTrail, since it starts the trail right away and waits for nothing. StreightShot becomes StraightShot, Fire22 becomes Fire, and AddGrivacy becomes AddGravity on all five target scripts. I could also rename t1 or ContinuedTime, but I'll limit this file to names that are misspelled or actively misleading, to keep the change reviewable. I'll leave the method bodies alone. The line that assigns the tween only loses a redundant pair of parentheses.

The edge case that matters is Unity wiring. Before renaming a public method, I should check whether it is referenced by name anywhere: SendMessage, Invoke, an animation event or a UnityEvent in the inspector. The compiler won't catch a break in any of those. Fire, StraightShot and StartTrail are public, so every C# caller has to be updated, probably in ArrowController or whatever spawns arrows. I still need to look at which callers actually exist. Renaming Fire22 to Fire is only safe if no other Fire overload or member already exists on Arrow, and I need to confirm that too.

The same sweep covers several other files. The AddGravity definitions change on BadPersonScript, DishScript and BulbScript, and presumably on BottleScript and BubbleScript. ArrowController gets initTargetRot1 and initTargetRot2, windFactor, StartGameRandomWindDirection, ImmediateCameraMove and ResetPos. VerticalSwitch gets RandomRotateAngle, a startDelay local and TweenMananger.AddTweenEvent. UIHintMananger gets StartMovePos and SetDataStartMove. UIStatusView gets windAngles and dataList. Each renamed definition has to match its callers in the files I can't see here.

There's no real logic to unit-test. The main check is that the project compiles with no missing-method errors. Beyond that, a play-mode check should confirm that a sticking arrow still stops where it hits, and that the trail still shrinks and switches off. Hitting a dish, bad person, bottle, bubble or bulb should still make it fall, and a straight shot should still be pushed along FireDir. A search for the old names across the project, including scenes and prefabs, should come back empty.